The response-parsing code for medicine cabinets and Bluetooth tags stores the deserialized result in a throwaway local and then returns it. This adds clutter and reads as if something else were meant to happen. The parsed result should be returned directly, with the same behaviour.

In both methods, once VerifyHTTPStatusCode accepts the status code, the code reads the body as a string and deserializes it into a local named jsonResponse. It then returns that local and does nothing else with it. The medicine cabinets path uses JsonConvert.DeserializeObject and the Bluetooth tags path uses JsonHelper.DeserializeObject. I am returning the deserialization call directly in each case. That removes the redundant variable and the line break in its declaration.

I keep each method's own deserializer rather than moving both to a single one. The mix looks odd, but JsonHelper may configure settings differently, so unifying them is a separate question that still needs a look. Behaviour stays the same: a null from deserialization is still passed through, and a failed status check still returns null. Nothing outside these methods changes, and the existing tests for both calls should pass without edits.